The shared string helper's method names are inconsistent and some are hard to read at the call site. Substring extraction is split across two differently named methods, one taking an end index and one taking only a start. Case-insensitive comparison, empty checks and byte/text conversion also have awkward names. Code across the project, including the EDI node path matching and predicate parsing, should use one clearer naming scheme. Nothing a caller of these classes sees should change: name matching, bracketed predicates, field-value filters and offsets must behave exactly as they do now.

This node class leans on the string helper in a few places. MatchesName returns true for a null or empty pattern or "*", and otherwise compares the pattern case-insensitively against GetName() and GetValue(). The two field-value checks look up a field with FindField and compare its current separator case-insensitively against the expected value. The position-counting loop near the end walks the children and bumps the position for each child whose name matches case-insensitively. The path parser splits a segment like "NAME[pred]" at the brackets, then breaks the predicate into a field name and a value, stripping a matching quote from the value, or reads a numeric offset after a "-". All of it goes through the helper's EqualsIgnoringCase, SubstringBetween and SubstringStartingAt.

I'm not fixing a bug. The helper is being renamed project-wide so its surface reads consistently. The two substring methods become overloads of a single Substring: one takes start and end, the other only a start. EqualsIgnoringCase becomes EqualsIgnoreCase. Other files pick up the rest of the renames, such as GetString to ToText on the text buffer, EncodeString to GetBytes, IsEmptyOrNull to IsEmpty and GetLatin1String to GetString. Keeping the old names as aliases would leave two spellings for everything, so I'll update every call site instead.

The obvious way to do this with the least effort is to switch these calls to .NET's own string.Substring. I'm avoiding that because the helper's two-index form takes an end position, not a length. The parser passes end indexes throughout: num2 from the "]" search, num from the "=" search, and num2 + 1 for the value. Feeding those into a length-based API would silently grab the wrong span. So the new Substring overload has to keep the end-exclusive, start/end meaning of SubstringBetween, and the single-argument overload has to keep SubstringStartingAt's meaning. Whatever the helper currently does with odd inputs must carry over too. The case I mean is num2 being -1 when a segment has "[" but no "]". I'd rather keep that behaviour than quietly change it as part of a rename.

One overload trap needs care. The helper is also getting a one-argument GetString that now means "bytes to Latin-1 string", while the text buffer's GetString becomes ToText. That's in other files, but I need to check that no remaining GetString call resolves to the wrong thing after the swap. The compiler catches removed names, but not a call that still binds to a different overload.

Beyond this file, every caller of the old helper names needs updating. That includes the MIME message builder, the PEM normalizer and parser, and the MDN message-id handling, plus any further files I haven't opened yet. A search for each old name should come back empty before I'm done. Comments that refer to helper methods by name probably deserve a look as well.

Tests should pin the parsing, not the names. "SEG[2]" should split into name "SEG" and predicate "2". A predicate with a field name, "=" and a quoted value should yield the unquoted, trimmed value, and one without "=" should take everything after the first character as the field name. An offset after "-" should be read as a number, and a non-numeric one should give null. MatchesName should accept "*", empty and mixed-case names or values. Position counting should treat differently cased names as the same. If existing tests already cover these paths, they should pass unchanged.